When a packaging (cover) line is sold together with its item at a self-checkout lane, the terminal has to show it as one line: the unit price, the full quantity and the resulting line total. There is no message today that announces such a line that way, so the lane risks showing a total that does not match the receipt. The terminal must also still honour the anti-theft visual check and the "skip bagging and substitution checks" codes for these lines. The existing item-sold messages for ordinary items must keep working exactly as they do now.

Today this class builds ItemSold messages for the lane. ItemSoldQuantity builds an XML message and logs it. It then encodes the XML as UTF-8 and puts in front of it the byte length from BitConverter, reversed, and joins the two with NcrMessages.Combine. The XML builder ends with fixed codes for itemWeightNoCheckSCO: RequiresSecurityBagging "4" and RequiresSubsCheck "2". I still need to check which price and quantity fields the existing builder sends. Whatever they are, nothing there is meant for a cover line, whose total is the unit price times the whole quantity.

I will add a separate entry point, ItemSoldQuantityCover, with its own XML builder. I will not change the existing method, because its other callers keep exactly the behaviour they rely on. The new builder takes the same ID and B2 ItemSold header as the others. It sends Description, UPC, Price, ItemNumber and Quantity, and then ExtendedPrice. I compute ExtendedPrice from Converter.Convert2Int on the price string times the quantity. That way the lane gets the product and does not have to work it out. Price stays the string the caller passes. The framing, the length prefix and the log line mirror ItemSoldQuantity, and the log line is tagged "(cover)" so these lines can be told apart in the logs.

Some edge cases need thought. The price has to be something Convert2Int reads the way the terminal reads Price, probably minor units. Otherwise the extended price would not match. A quantity of zero gives a zero total, and I will not guard against it here. VisualVerifyRequired "1" is sent only when antiTheftTag is set. The bagging and substitution codes are sent only when itemWeightNoCheckSCO is set, the same as for normal items.

The sale flow that sells the cover with its item must call the new method. That caller lives elsewhere and still needs wiring.

A test should check four things. ExtendedPrice must equal price times quantity. VisualVerifyRequired must appear only with antiTheftTag. The two check-skipping fields must appear only with itemWeightNoCheckSCO. The four-byte prefix must equal the UTF-8 byte count of the XML, in reversed order.